The static property-changed callbacks in RoiControl (for AllowResize, AdornersType and IsSelected) cast the dependency object into a local variable called identityControl. The name is misleading, because the object is a RoiControl and has nothing to do with an "identity" control. It makes the handlers harder to read and suggests they were copied from some other control. The sibling callback in ToolsPresenter has the same problem with shadedContentControl. I want these locals named after the type they hold, so readers can tell at a glance what object each callback works on. Behaviour must not change.

Three static callbacks in RoiControl each turn the DependencyObject into a RoiControl held in a local named identityControl. These are onAllowResizeChanged, onAdornersTypePropertyChanged and onIsSelectedPropertyChanged. Through that local, onAllowResizeChanged removes or reapplies adorners depending on AllowResize. The AdornersType callback hides and then resets adorners. The IsSelected callback forwards to the move adorner's got-focus or lost-focus handler and raises SelectionChanged with AddToSelection set. The name does not match the type, and that is the only problem. I'll rename the local to roiControl in all three places and touch nothing else.

I'm keeping the existing cast forms exactly as they are. Two of the callbacks use "as" followed by a null check. onAllowResizeChanged uses "as" with no null check and reads AllowResize straight away. Tidying that up, or switching to a direct cast, would change behaviour for a wrong-typed sender, so it does not belong in a rename. The same goes for the ToolsPresenter callback. I'll rename shadedContentControl to toolsPresenter and leave alone the spelling of isSelcted and the known throw when ToolsCollection is null, which is already documented in a comment there. Its logic is untouched, including the switch of SearchRoi.AdornersType between -1 and 0 that ends up calling RoiControl's AdornersType callback.

The renames are all local to their methods, so nothing outside them changes. I still need to check that every use of the old names is updated, or the build breaks. I also need to make sure the new name doesn't shadow a field or property already called roiControl or toolsPresenter. No new test is needed. The existing behaviour should be checked after the build: toggling AllowResize adds or removes adorners, changing AdornersType resets them, and changing IsSelected raises SelectionChanged with AddToSelection true.